The doc comment on TableGroupCode saying the release is left null sits on the constructor that takes an ITableGroup, which actually passes the group's release through. Readers get misled about which overload drops the release. Move the note to the overload it really describes.

Right now the summary "Leaves the release null, which never equals a group that carries a release" is attached to the constructor taking ITableGroup, ITaxonomy and IFramework. That overload builds a ReleaseCode from tableGroup.Release whenever it is not null, so the comment is wrong for it. The overload that really forwards null is the one taking businessCode, TaxonomyCode and OwnerCode, which chains to the four-argument constructor with null as the release. The comment looks misplaced, probably when the overloads were reordered.

The fix is to move the existing summary onto the three-argument string overload rather than reword it. Its text already describes that overload's behaviour, including the equality consequence callers need to know. The ITableGroup overload is left without a summary, since nothing else needs saying there. This changes documentation only, so behaviour stays the same and no test is needed. It is still worth checking whether any generated docs or other comments point to the old placement.